When a member links their legacy account, the app writes the password into plain preferences before the link is even attempted. It stays there when the link fails. The password should be kept only in SecureStorage, and only after a successful link. The sign-up dialog that needs it should keep working.

Today the link dialog calls Preferences.Set("Password", Password) next to the Email, before PostMigrateAsync runs. So a wrong password is stored the same as a right one. The re-sign-up view model reads that value back in its constructor into ReSignupItem.OldPassword. I plan to drop the early write. Instead I store the password with SecureStorage.SetAsync once the tokens are saved, which means only after the migrate response succeeds. Email stays in Preferences as it is now.

SecureStorage.GetAsync is async, so the read cannot stay in the constructor. I move it into the submit method, which already awaits inside its try block. It returns null when nothing is stored, so I fall back to "" to keep the existing completeness check behaving the same. Values that older installs left in Preferences probably still need a look. The tests should pin three things. After a successful link, SecureStorage holds "Vendor1234", and I wait for it because the write is async. After that link, Preferences has no "Password" key. After a failed link, there is no "Password" key there either.